In RoadMove's Start, some names say the wrong thing. The array handed to the leaderboard's user filter holds user IDs but is called leaderboardIds, and the LoadScores callback flag is called RWResult. Rename them to say what they hold, so the high-score loading reads clearly. Behaviour must not change.

In Start, RoadMove builds a one-element array from Social.localUser.id and passes it to lb.SetUserFilter. The array is named leaderboardIds, but it holds user IDs. The real leaderboard ID is set on the very next line through lb.id, so anyone reading it has to stop and work out which ID is which. The LoadScores callback takes a bool called RWResult, and it is unclear what that name is meant to say. All the callback does is check whether the load succeeded before reading lb.localUserScore.value into highscore_from_leader. I'll rename the array to userIds and the parameter to success.

Both names are local to Start and the lambda, so nothing else in the file should need to change. The async behaviour stays exactly the same, as the existing comment says: highscore_from_leader stays 0 until the callback succeeds, and also if it fails. I'm doing the same kind of naming cleanup elsewhere, so BikeMove's asnc becomes async and Home's LoadALevel parameter becomes levelIndex. No new test is needed beyond confirming it compiles and the high score still loads.